Several private fields on the spreadsheet control have meaningless names such as bwe, bxq, byx, bzf and bzp. They hold the worksheet measurer, the list of auto-filter buttons, the scroller, the repaint queue and the designer component container. Anyone reading the painting, hit-testing, auto-fit or auto-filter code has to trace these fields back to their declarations to learn what they are, which slows review and invites mistakes. These fields should have descriptive names across every part of the control, with no change in behaviour.

Right now the control declares `WorksheetMeasurer bwe`, `List<AutoFilterButton> bxq`, `Scroller byx`, `RepaintQueue bzf` and `IContainer bzp`. They are used everywhere in the partial class. The Worksheet setter disposes `bwe` and recreates it for each new sheet. The paint path checks `bzf.IsReady` and calls `bzf.Paint(g)`. The hit-testing and auto-fit code asks `bwe` for column widths, row heights and their units. The auto-filter code rebuilds and positions buttons from `bxq`. Dispose tears down `bzp` and `bzf` together. None of this is hard to follow once you know what each field is, but the names hide that. One comment in OnSizeChanged even refers to "the bzf", which makes no sense as prose.

I'll give each field the name of the thing it holds. That gives `worksheetMeasurer`, `autoFilterButtons`, `scroller` and `repaintQueue`. For the `IContainer` I'll use `components`, the usual name for a control's component container, so the Dispose block reads the way people expect. There are many other short names here too, such as bwd, bwg, bxn, bxp, bxt and bzc. I'm leaving them for now. Some are used so heavily (bwd especially) that renaming them in the same pass would bury this change in noise, and for a few I'd want to confirm their role before choosing a name. Keeping the scope to these five keeps the change mechanical and easy to review.

The rename has to reach every partial-class file that touches these fields. That includes the Worksheet property setter and the worksheet event handlers, which call `bzf.Repaint` in many places and iterate `bxq` in InitializationCompleted. It also includes the auto-filter button management, the column and row hit-testing loops, the auto-fit routines and the painting code. Other files I haven't opened may use `byx` or `bzp` too, so I'll rely on the compiler and a project-wide search to catch stragglers rather than trust my reading. Comments that mention the old names need the same treatment, like the OnSizeChanged one that will now say "repaintQueue".

The risk is small because these are private fields and C# resolves them at compile time. Two things still need a check. The first is reflection or serialization by field name, which I'll search for before assuming nothing depends on "bzp" or the others. The second is a clash between the new names and an existing member or local, such as a property called `Scroller` or a parameter named `components`. Such a clash could shadow a field silently. Dispose should keep exactly its current order and its null check on the container, only with the new names.

No new behaviour needs a test. The existing tests for scrolling, repaint after a worksheet swap, auto-filter button creation and removal, and auto-fit of rows and columns should pass unchanged. A clean build with no leftover references to the old names is the main check. A quick manual run that swaps worksheets and toggles the auto-filter would confirm that the measurer is still recreated and the buttons are still rebuilt.